Several view test classes each define their own private copies of the same small helpers. These include reading a control's shown text, formatting a number, reading a field's unit, and clicking a button on the button bar. The copies have already drifted apart. The tests should share one definition of each so they behave the same and are easier to maintain.

ViewTests has its own private Shown, which finds the named control under window, takes its inner ComboBox or TextBox if it has one, and otherwise uses the control itself. It also has its own Number, which formats with "F2" in the current culture. Other test classes repeat these with small differences. One Shown requires an inner box through First, and another reads only a TextBox. Number sometimes takes a decimals count. Device, Store, Unit and the button-bar clicks are duplicated too, and the bar is reached in different ways: through window.Controls[0], by the name "dtgButtonControl1", or through a reflected field.

I'm moving the most tolerant form of each helper into the PageTests base class as protected members. That means Shown with the inner-or-self fallback, Number with an optional decimals argument that defaults to 2, and a PressBar that finds the only DTGButtonControl by searching the whole control tree, so it doesn't depend on layout or on a field name. In ViewTests this means deleting the private Shown and Number, plus the usings that only they needed. The callers stay the same, since the calls to Shown and Number resolve to the inherited members. The existing tests, SimulationShowsTheDevicesPrimaryValue and the rest, should pass unchanged.